On the first load of the template-picker page (sys/frmSelectTmp.aspx), the templates table comes out twice. The page should render that table only once when first opened. Clicking a folder on a later postback must still list that folder's templates.

The tvTreeView_SelectedNodeChanged handler calls showData with hidIds, txtNames and the selected node's text each time the event is raised. The tree's root is selected on the first request, and that selection raises SelectedNodeChanged there as well, not only on a real click. The first-load path probably already builds the list itself, likely from Page_Load, so the handler adds a second copy and the page ends up with two elements carrying id="TbTmps". I could stop the root from being selected up front, but the selected root is probably what the initial display relies on. Changing that could shift other behaviour. The narrower fix is to have the handler call showData only when IsPostBack is true. The summary comment should also say the event fires on the first request.

In the existing AdminTests case, I'll assert that the initial GET contains exactly one id="TbTmps". The test then posts back on the folder node and checks that template A is still listed, which covers the click path that must keep working.